The `AnmerkungenWoerterbucheintrag` attribute's constructor parameters are getting shorter names: `art` for the replacement kind and `wb2` for the second dictionary key. The laboratory-value enum entries `got` and `gpt` still pass these arguments by their old long names, so the enum no longer builds against the revised attribute. Both entries must compile again. They must keep exactly the same annotation: the GOT and GPT transaminase terms shown with parenthesis replacement (`klammer`) and their existing combined short-name keys. The dictionary output for these two lab values must not change.

Right now the enum members `got` and `gpt` carry an `AnmerkungenWoerterbucheintrag` with named arguments `auspraegungErsetzungsart:` and `anmerkungWoerterbuchErsetzungsbegriff:`. Both set the replacement kind to `artAnmerkungWoerterbuchErsetzung.klammer` and give a combined short-name key such as "wbGlutamatOxalacetatTransaminaseAspartatAminotransferaseKurz". In C#, named arguments bind by parameter name. Once the attribute constructor calls these parameters `art` and `wb2`, these two usages stop compiling. No behaviour is wrong; the call sites just refer to names that no longer exist.

I could switch to positional arguments. The patient-data classes already use that form, passing the replacement kind second and the extra key third. I prefer to keep named arguments here, renamed to `art:` and `wb2:`. This enum already uses named arguments elsewhere, such as `woerterbuchErsetzung:` on `Woerterbucheintrag`. Named arguments also keep the two settings readable and protect against silent misbinding if the constructor's optional parameters are ever reordered. The values stay the same: `klammer` and the identical key strings. The adjacent `Woerterbucheintrag` attributes with `rechtsLinks` stay as they are.

Any other place that still uses the old argument names has the same problem and needs updating. I still need to search the project for `auspraegungErsetzungsart` and `anmerkungWoerterbuchErsetzungsbegriff`. A useful test reads the attribute by reflection from `got` and `gpt`. It should assert that the replacement kind is `klammer`, the first key is the transaminase long name, and the second key is the combined short key. That pins down that the rename keeps the dictionary output for these two lab values the same.